In the Combat Log window, viewing all fights leaves out the last entry of the log, so the final event never shows up. Every entry should appear as a row, the last included, whether one fight or all fights are selected.

When both `RangeStart` and `RangeEnd` are set, the code filters `LogEntries` by timestamp and then appends a blank `LogEntry`. The fill loop runs `i < lstEntries.Count - 1`, so it never turns the last element into a row. In the ranged case that element is the placeholder, so every real entry appears. In the other branch no placeholder is added, judging by the comment, so the loop drops the final real entry, such as the closing ExitCombat event.

I could add a placeholder in the else branch as well. That keeps a fragile off-by-one trick, and if that branch uses the shared entry list directly it would probably mutate it. It is cleaner to drop the placeholder and loop over the whole `Count`. An empty filtered range still yields no rows, because the loop simply doesn't run. Tests should check that the all-fights view has one row per log entry with the last entry's fields correct, and that selecting a fight shows exactly its own rows with no blank row.